The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That lookup depends on which `Main` the compiler finds first, so it is fragile. Every TypeInfos getter should unambiguously reach the framework's own `Main`, so the classes keep compiling and resolving correctly.

Each implementation class, including impl_29df_hkArrayBase_hkQemMeshSimplifier__HeapEntry_, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with its numeric id (10719 here). Because the classes live in NetScriptFramework.SkyrimSE.Implementations, a bare `Main` is resolved by walking outward through the enclosing namespaces and usings. If another type called `Main` becomes visible, perhaps one in the SkyrimSE namespace or an imported one, the call either picks the wrong class or fails as ambiguous. Fully qualifying it as `NetScriptFramework.Main` removes that dependency. I could use a `global::` prefix or a using alias instead, but the plain namespace qualification is the least intrusive. It matches how the getter already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo`.

The same edit has to go into every generated implementation file, whether it uses the block-bodied or the expression-bodied getter form. The ids and return types stay exactly as they are. A test should check that the project builds and that TypeInfos for a sample id still returns the same instance infos as before.